Opening a project or log file fails whenever the file is read-only. That happens with files copied from CD or a network share, files with the read-only attribute set, or files in folders where the user lacks write permission. It can also fail when another program holds the file open for reading. Loading a file only needs to read it, so these files should open normally instead of raising an access error. This matters because users often archive runs on read-only media and need to view them.

Every place that loads a file here calls File.Open with the path and FileMode.Open and nothing else. Without an explicit access argument, .NET opens the stream for read and write. So opening a read-only file, or a file in a directory the user can't write to, throws UnauthorizedAccessException before any parsing starts, even though the loading code only reads from file2ReadStream. I count four such call sites: two that use FileToReadPath, the one that sets FileToReadPath = filePath and then passes the stream to UpdateFile, and the one that opens a Concrete Project file.

The simplest fix is to pass FileAccess.Read at each of those four calls. I'm keeping FileMode.Open so a missing file still fails as it does today. I'm not adding a FileShare argument, so a file another program holds open will still fail to open, because this overload of File.Open uses FileShare.None. The one thing to check is the path that calls UpdateFile. The comment there says an upgrade save also takes its path from FileToReadPath. If UpdateFile, or anything it calls, writes back through file2ReadStream rather than opening its own stream, a read-only handle would break the upgrade. I need to look through UpdateFile before relying on this. If it writes separately, a read-only source file would still fail at save time, but that is a separate concern.

A test should open a file with the read-only attribute set through each load path and confirm it parses without an exception. It should also confirm that a normal, writable file still loads and upgrades as before.